The Gourmet module's callers refer to members of the document-model and document-status enums by names these enums do not define, such as CFe_SAT, _55, _59, EmDigitacao, Rejeitado, Valido and Autorizada. That code fails to compile. The enums should accept those names so the Gourmet code builds, without disturbing the existing members.

Today the document-model enum ends at CFe59 and the status enum ends at NFE_DENEGADA. Both already carry many alias members that equal a canonical value, so adding aliases is the established pattern. Where a Gourmet name clearly maps to an existing value, I point it at that value: CFe_SAT to CFE_SAT, _55 to NFe, _59 to CFe, and Autorizada to AUTORIZADA. That keeps stored values and lookups consistent. EmDigitacao, Rejeitado and Valido have no obvious counterpart, so I give them distinct values 900, 901 and 902, the same range some of the other enums in this batch use for names with no match.

There are two risks. Anything that reads the Description attribute or calls Enum.GetName on a shared value may now return a different alias, so that code still needs a look. The 900-range values also must not collide with real persisted codes. I'd test that each alias compiles and compares equal to its intended canonical member.